Tickets dispensed from the second ticket spitter are not counted as owed. The on-screen "tickets due" display and its count therefore miss them. The display should show and count down every ticket still to be paid by either spitter, so players see what they are owed.

TicketsDue currently reads only VeltaVoIO.TicketsRemaining(0, 0), which is group 0. Spitter 2 is getting its own ticket group (group 1), because Dispense uses the spitter index as the group. Once that happens, anything queued on spitter 2 is invisible here. Update would hide the panel while spitter 2 still owes tickets, and the count set when the panel is shown would be short. The fix is to add TicketsRemaining(0, 1) in both places.

I could instead keep both spitters in one group. But the hardware setup is already defining a separate group per spitter so each one pays independently, so summing the groups at read time is the consistent choice. TicketManager's save-to-file total, ClearTickets and the host "tickets" command need the same two-group treatment.

A test should hand a player tickets and check that TicketsDue shows the amount and then disappears once both spitters have paid out. Summing two uints could wrap in principle, but real counts are far too small for that.